When an operator runs the export of dollar payments from the main menu, the report window shows the dollar-payments report (report 88) but never writes it out as a PDF. Only the operator-less runs (mMet 1 or 2) export. The dollar-payments report should always be saved as a PDF, because the sending step needs the file.

Right now the report window loads rptReporte, sets its parameters and assigns it to crvReporte. After that, a Select Case on mMet decides what happens next. Only cases 1 and 2 call ExportToDisk to Archivo_Pdf() and then close the form. That makes the PDF depend only on whether an operator is present. Report 88, the dollar payments that Enviar_Dolares sends, stays on screen with no file written. Enviar_Dolares probably expects that file to exist. Adding `Case 88` to the Select isn't possible because it branches on mMet, not modRep. Copying the export call into another branch would duplicate it.

So I'm moving the export out of the Select into an If that runs when mMet is 1 or 2, or when modRep is 88. I'm keeping the existing swallow-all Try/Catch. The Select then only closes the form in the 1 and 2 cases. An operator who opens report 88 still sees it, but the PDF is also written. I'll update the header comment to match. A test should check that printing report 88 with an operator produces the PDF and keeps the window open. It should also check that unattended runs still export and close.